The scene tables only record a flat list of handler names per scene (the handlers that buttons and tap areas call), which `help` lists. Nothing says which object carries each binding, which component receives it, or what number a button passes. The ending scene's share, back-to-title and screen-tap bindings should be modelled as real buttons and tap areas bound to their handlers, as the scene held them.

Right now the ending scene's Build sets the static handler list to the four names screenTap, screenTapOff, tapShare and tapResultToTitle. It creates ObjTapManager with an EndingTapManager and ObjFotterButton with a CanvasGroup, but no button objects at all. So the footer is an empty group, and the handlers belong to no object. The other scenes have the same flat list. I am replacing that static list across the scenes with per-object bindings. Each object carries a small component that names the target component, the handler, and an optional number. Kit gains a Tap helper that binds an object to one or more handlers, and a Button helper that creates a Button with its Image and binds it.

For the ending scene, I need the EndingTapManager instance, so I keep the result of GetComponent. I build BtnShare and BtnResultToTitle under the footer, bound to tapShare and tapResultToTitle. I add a full-screen BtnScreenTap with an Image that carries two bindings, screenTap and screenTapOff, and no number. I give one object two handlers rather than making two objects, because press and release come from the same area. Whatever read Kit.Taps, probably the help listing, still needs a look so that it can collect these bindings instead. A test should check that each ending button carries exactly its binding to the tap manager, with a null number, and that the screen tap carries both handlers.